The sewer-network BIM manager class still sits in the old selneNor namespace and is built on the zenlelix-prefixed framework types. Meanwhile, the rest of the code base is moving to the selbeZa namespace and csi-prefixed types. It currently imports selneNor.dataCore and refers to zenlelixComponent, zenlelixObjType and zenlelixActionCommand. Once those names are gone, it will not build alongside the rest. It should live in selbeZa and use the csi equivalents while behaving exactly as before.

Right now valdaTroManagerReteFognatura is declared in selneNor and imports selneNor, selneNor.core and selneNor.dataCore. Its two constructors take a zenlelixComponent. It overrides zenlelixType(), returning zenlelixObjType.tObjNot.BIMManagerReteFognatura cast to int. getCommands() builds a Dictionary keyed to zenlelixActionCommand. Other classes in the same sweep, such as the pozzetto, elemento punto vano and impianto smaltimento fumi classes, are switching to selbeZa and renaming zenlelix* to csi*. That includes the virtual zenlelixType(), which becomes csiType(). If this file keeps the old override name, the override no longer matches anything in the base class chain. I'm not touching valdaTroManager here, so I need to check that it already exposes csiType() and a getCommands() typed on csiActionCommand.

The fix is a mechanical rename. The namespace becomes selbeZa and the usings become selbeZa and selbeZa.core. I'm dropping the dataCore import because nothing here seems to use it, though the compiler will confirm that. The constructor parameters become csiComponent, and the command dictionary and its allocation use csiActionCommand. I'm not adding type aliases or keeping the old names as shims. That would leave two names for the same thing, and the other files are clearly doing a straight replacement. The logic stays the same: the same objectName string "BIMManagerReteFognatura", the same enum member, the same null fallback in getCommands(). I also need to confirm that csiObjType.tObjNot still contains BIMManagerReteFognatura with the same value. Saved files and serialization probably depend on that number. A useful test would create the manager and assert that csiType() returns the expected value and that getCommands() is never null.